Several UI tests that print a report each gather every open BC_KT report window after the print click, check the single one, and close them in a finally block. The copies have drifted. Some take a snapshot of windows already open and some do not, so a leftover window can break a test or get closed by the wrong one. I want one consistent way to find, check and close the report window a test opened.

In this test, the print click runs inside Dialogs.With and StandIn.Answering, and the dialogs it returns are kept in shown. Then it takes every BC_KT in Application.OpenForms. It asserts on bc.Single() and closes them all in finally. It never records which report windows were open before the click. A window left open by an earlier test would therefore make Single throw, and this test would close a window it didn't open. One other test already snapshots first and uses Except. The rest copy the unsnapshotted form. I'm moving the snapshot, the diff, the Single check and the closing into a shared Viewer(job, check) helper. I'm also adding a Report(bc) helper for the Crystal viewer cast that several tests repeat.

Here the job has to pass shown back out, so I declare a List<string> before the call and assign it inside the lambda. I keep Assert.Empty(shown) in the check and read b_dt from the window that was handed in. That needs System.Collections.Generic. The windows are still closed even if the check fails. If the job opens two report windows, Single throws inside the try, and both still get closed. The test should still pin down that the TSO row's so_hieu is EB1001VN and that no dialogs were shown.